The launcher builds the game's scenes and objects in code, but several pieces the game expects are not there yet. The first-login nickname dialog and the SDK sign-in dialogs have no screen behind them. The share screen lacks the black backdrop it looks up by name. The ninja has no after-image effect: nothing follows it to take photos or to show fading copies of it. Anyone playing runs into missing dialogs, or into code that finds no object. All of these should be set up the same way the existing menus and dialogs already are.

The launcher has a table that maps a "Component.Field" key to the screen types a prefab copy needs. For example, "CSSetting.ObjNameNinja" gets CSNameNinja, and "CSNinja.ObjShareForFriend" gets CSShareLogic. A second list names the fields that are filled as prefabs, and a third table maps a component type to an arranging action, such as ArrangeMenu for CSBtnManager and ArrangeNinja for CSNinja. CSNinja's login pop-ups copy their own fields: ObjNameNinja, Obj7DaysReward, ObjChangeToYixin, ObjTransferGuestToYixin and ObjWaitChange. Only ObjShareForFriend is wired, so the rest presumably come out null or as bare objects with no screen on them.

The fix belongs in the existing tables, not in special cases. The nickname dialog is the same prefab that CSSetting already uses, so "CSNinja.ObjNameNinja" maps to CSNameNinja as well. The two sign-in dialogs get CSChangeToYixinDialog and CSTransferGuestToYixin. All five CSNinja fields go into the prefab-field list. Obj7DaysReward and ObjWaitChange only need to exist as prefabs. I don't give them a screen type here, because I'm not sure what their prefab scripts should be, and I should check this before going further.

The share screen searches its children for "p_black(Clone)", a black backdrop that was dropped into the prefab in the editor. The arrange table is the natural place for this. An entry for CSShareLogic that calls Part(c.gameObject, "p_black(Clone)") creates the child under that exact name. I still need to check that Part creates the child when it is missing and doesn't duplicate it if the arrange step runs again.

For the after-images, the code expects two camera scripts. TakePhoto shows three photos taken a second apart, and CSTakePhoto shows four fading copies of one live picture. Each has a TrTarget and a TrShowObj array of display quads. In ArrangeNinja, after the track values, I create a child under world for each script with a Camera, add the script, point TrTarget at ninjaObj.transform, and give it its quads. A small helper, Quads, makes numbered children (name0, name1 …) that each carry a MeshRenderer, because the scripts probably set a texture on the renderer's material. The counts, 3 and 4, match what the scripts index, and I should check them against the loops in both scripts. A camera with default settings may render over the main view. If so, its target texture or depth needs handling, but I'll first see what the scripts set themselves.

Edge cases: if ArrangeNinja could run more than once, the cameras would be created twice. The arrange step probably runs once per component, but that is worth a look. The quads have a MeshRenderer but no MeshFilter, so they draw nothing until a mesh is given. That is acceptable if the scripts only use the renderer.

A test should check that a CSNinja's ObjNameNinja, ObjChangeToYixin and ObjTransferGuestToYixin copies carry their screen components. It should check that a CSShareLogic has a child named "p_black(Clone)". After arranging the ninja, TakePhoto should have three quads and CSTakePhoto four, each with a MeshRenderer and targeting the ninja.